The trade-flow info board has three problems. It starts ticking as soon as it is constructed, so a board that has not yet been given its main form can fail on its first tick. After a section countdown, the put-up title keeps saying "Остаток времени секции:" even once a new put-up window opens. And a fault that repeats every second keeps stacking error dialogs on screen. The board should wait quietly until it is given its window, show the right title in each phase, and show one error dialog at a time.

Right now the Windows Forms timer is created with Enabled = true, so it runs from construction. _timer_Tick dereferences _mainForm, and the comment relies on every creator calling LoadData before the first tick. A board built without LoadData breaks that assumption. I'll create the timer disabled and let LoadData start it, since LoadData is what supplies the main form. I still need to check that LoadData actually starts it and what happens if it is called twice. A null check on _mainForm inside the tick would also work, but it would leave a timer running for nothing.

The title bug comes from the section branch setting lblPutupTitle to "Остаток времени секции:" while ChangeState never resets it. When the put-up branch runs later, it updates lblPutupTime but leaves the old title. The simplest fix is for the put-up branch to set the title to "Время выставления:" itself, next to where it writes the time. The section comment needs updating, because the title is now restored there.

For the error handling: MessageBox.Show is modal but the timer keeps firing, and a fault that recurs each second opens another dialog. I'll stop the timer before the dialog and start it again afterwards, before WriteLog. That gives one dialog per fault, and ticking resumes once the user closes it.

The tests should check three things. First, that the title returns to "Время выставления:" once a long PutupDuration is set after the section countdown. Second, that a board with no LoadData sits through a second or more of pumping without failing. Third, that the clock still advances.